The check that decides whether goods can be paid at a till is hard to follow. It reads the till's contents into a variable called a baseline that is never used as one and is overwritten later. It also spells out the same refusal message in two places. Tidy this so the intent is clear and the message cannot drift apart. Callers must see no change in behaviour.

Today the method looks up the till for the placement and reads its contents straight away. It stores that read in `baseline` only so it can test for null, and refuses with "Goods cannot be paid here yet. Try again in a moment." when the till is missing or unreadable. Further down, after lapsed and earlier payments are finished with `Finish(earlier, arrived: false)`, it overwrites `baseline` with a second read, because the arrived goods have since been taken out. That second read is the real baseline. The first read is only an early existence check. Naming it `baseline` suggests otherwise, and the same refusal text is typed out twice.

I'll keep the early read, since it has to refuse before any earlier payment is closed. I'll test `port!.Contents(till) is null` inline instead of holding the value. `baseline` will be declared only at the second read, with a comment saying it is taken after earlier payments are cleared. Both refusals will use one private constant, `CannotPay`. Dropping the early read entirely would change when closures happen, so that option is out.

The behaviour should be identical. A missing till, a till unreadable at the ask, and a till that becomes unreadable after earlier payments close should all return null with the same refusal. Tests should pin that, and that no earlier payment is finished when the first read fails. I also need to check that the second read compiles cleanly without the null-forgiving operator on `port`.